Session gets several small things wrong. The start time it records is only the millisecond part of the clock, a number from 0 to 999, yet getStartTime claims to give the start of the transfer in milliseconds. getTotalElapsedMs returns microseconds despite its name. Management messages are sent as ASCII, so any non-ASCII character in a path is mangled before ascp sees it, while incoming messages are read as UTF-8. Each started ascp process handle is also left open. Callers should get a real start timestamp, elapsed time in real milliseconds, paths sent as they are, and no leaked handles.

Both constructors set _startTime from DateTime.Now.Millisecond, stored as an int. That is only the sub-second part of the clock, so getStartTime cannot be compared with anything or used to work out how long ago a session began. I will keep a full timestamp in milliseconds, DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond. That value no longer fits in an int, so _startTime and getStartTime become long. The return type is public, so any caller that stores the result in an int still needs a look. getTotalElapsedMs simply converts ElapsedUsec, which is microseconds. Dividing by 1000 before the conversion gives milliseconds, as the name promises. The existing comment admits the mismatch, so this is a fix and not a change of meaning. Callers that had been dividing by 1000 on their own will need checking.

sendMgmtMessage encodes with ASCIIEncoding, which turns every non-ASCII character into '?'. The reading side of the management socket is moving to UTF-8, and the tests now send "élève" in pieces and expect it back whole. Sending in the same encoding keeps both directions consistent and lets paths with accents reach ascp unchanged. I am choosing UTF-8 over another code page because it has to match what the reader decodes. The comment needs to say that too.

In the process-starting code the Process returned by Process.Start is never kept. Progress and exit are tracked only through the management socket. Since nothing reads the object, disposing it right after the start frees the OS handle without changing behaviour, and the child keeps running. A test should check that getStartTime is close to the current time in milliseconds and not below 1000, and that getTotalElapsedMs equals ElapsedUsec divided by 1000. A management message that carries a non-ASCII path should arrive as the UTF-8 bytes of that path.